The status-handling code compares and assigns exit codes as bare numbers: 0 for OK and 1 for critical. These appear in the ExitCode setter's priority rules, the reset logic, the summary-clearing check, the "is this a sticky status" helper and DefaultTraceback. Readers have to remember what each number means, and a mistyped value would go unnoticed. I want the OK and critical cases written in terms of the named exit-code values the project already uses, with no change in behaviour.

Right now the ExitCode setter keeps a status of 1 against any later update. It lets 2 be replaced only by 1 or 200, and it lets 200 be replaced only by 1. The reset sets ExitCode to 0. The summary builder clears collected messages when ExitCode is 0. The sticky-status helper checks for 1, 2 or 200, and DefaultTraceback forces 1. All of this works, but meaning lives only in comments such as "If we're critical". The literal 1 turns up in several places that must agree.

I'll replace each 0 with a cast of ExitCodes.OK and each 1 with a cast of ExitCodes.Critical. ExitCode is an int property, so every use needs the (int) cast rather than changing the property's type. Changing the type would spread into every caller and into the arithmetic-free comparisons here for no gain. I'm limiting this pass to OK and Critical because those are the values whose meaning the surrounding comments make clear. The 2 and 200 literals stay as they are until I've checked which named members they match.

The cast only keeps behaviour if ExitCodes.OK really has the value 0 and ExitCodes.Critical has the value 1, so I need to confirm that in the enum definition before relying on it. A test should assert those two values directly. It should also cover the priority rules: critical stays critical after a later lower update, 2 moves to critical but not to 0, 200 moves only to critical, and DefaultTraceback leaves ExitCode at critical with the message as the summary.